The BigQuery drop-function translation no longer matches the shared name-formatting and comment-placement API that the other translators are moving to. It calls the name lookup without saying which name form it wants, and it uses an outdated comment position. This file should use the same explicit qualified-name form and EWI placement as its sibling replacers, so lookups and output stay consistent.

Right now the replacer resolves the dropped function with `ctx.SymbolResolver.GetAnyOverload<IFunctionSymbol>(functionName.GetName())`. It leans on whatever default form `GetName()` produces. When the function does not resolve, it adds the `RequiredStoredProcedureBodyReplacementIgnoredForTableFunction` EWI at `CommentPos.Before` and returns `returnVoid`. The sibling replacers, the procedure visitors, the create-table replacer and the COPY replacer, are switching to `GetName(NameFormat.SimpleQualified)` and `CommentPos.Left`. So this file probably no longer matches that API. Even if it still compiled, it would format names differently from the code that registers the symbols.

I'll pass `NameFormat.SimpleQualified` explicitly, so the lookup key has the same schema-qualified shape that procedure and function names get when they are recorded. The EWI moves to `CommentPos.Left`, and I'll drop the `Miberia.Snow.AnsiToSnow.Common` import, which looks unused now; the build should confirm that. The any-overload resolution stays as it is. A test should drop a schema-qualified function, check that it resolves, and check that an unresolved drop still carries the EWI in the left position.